The grid tests build their controllers through a shared request helper. Today each test that needs a session has to set one up itself, and the metadata provider is left at MVC's default rather than the one the site uses. Cards and views that keep state in the session, or that rely on the site's metadata, then behave differently under test than on the site. Every controller the helper builds should get the session and metadata the site would give it.

OnRequest currently clears the view engines, adds the site's views and the precompiled engine, then builds routes if they are empty. It does not touch ModelMetadataProviders.Current, so binding and editor templates probably fall back to MVC's stock provider instead of the EntityModelMetadataProvider that the site's startup sets. Session storage is registered only inside the UDFDef card test, behind a HasComponent("TestSessionStorage") guard. Any other test that opens a card needing the session would fail unless it copied that block.

I'm moving both into OnRequest. The provider is set to a fresh EntityModelMetadataProvider on every call, which is cheap and keeps it consistent. The session registration keeps the named HasComponent guard, because registering "TestSessionStorage" a second time in the container would probably throw. IsDefault makes it win over any other IMvcSessionStorage. The inline registration in the card test can then go. That test is moving to its own partial file anyway. It should still post the card and get a RedirectResult, with the field saved for Bank. The other card tests should be re-run under the changed provider.